In the Metrika worker, the private `Log` helper takes the page it records under as a one-letter parameter, `p`. That name says nothing about what the value is, and it appears in the null check that controls the stored-procedure call and in the text lines built for each banner. Give it a descriptive name so the method is easier to follow. Behaviour must stay exactly as it is.

Today `Log(IEnumerable<ShowBanner> shows, string p)` groups the shows by `banner_id` and sums each banner's count. It then calls a stored procedure with `@banner_id`, `@count` and `@up_time`. `@page` is added only when `p` is not null, so otherwise the procedure's default applies. Finally it builds lines of the form `{p}***{id}***{c}***`, with `AppendLine` for every entry except the last, which uses `Append`. Nothing is wrong with the logic. The problem is that `p` forces the reader to work out its meaning from the `@page` argument, and the comment about the null case has to name it too.

I'll rename the parameter to `page` and update every use in the method, including the comment. That matches the SQL parameter it feeds and fits the other naming clean-ups being made in the project, such as `responceState` becoming `responseState`. The method is private static, so its callers are all inside this class. They probably don't need to change, but I'll check for any named-argument uses of `p:` before settling it. There is no edge case in behaviour: the null check keeps the same meaning, and so do the separators and the last-line handling. A test, if one is wanted, should confirm the output string and the optional `@page` behaviour are the same as before, especially when `page` is null.